Several small helpers in ET_DragIon store their results in throwaway locals before returning them, and the same pattern appears in a few other scripts. The temporaries add nothing and make short functions look busier than they are. The helpers should return their values directly, with no change in behaviour.

In ET_DragIon, GetRandomPosition sets _rnd to 0.0f, then overwrites it with Random.Range(-_b, _b) before returning it. SetRandomPosition builds _randCords, assigns it to the parameter _v, then returns _v. Neither temporary changes anything, so each function can simply return the expression it computes. The randomness stays exactly the same: Random.Range is still called once per axis, x before y, with the same bounds. z is still _kludgeFloat. Reassigning _v never affected the caller, because Vector3 is a struct passed by value. I keep the existing comment on the range and on z, since it still holds.

The same cleanup belongs in the other scripts that use this pattern. Two of those spots only look similar. In LL_SparkMaker, the unused GetF call has to be checked for side effects before I drop it. In WELVEVELData, the JsonConvert string is computed but never used. A test should show that SetRandomPosition keeps x and y within ±RandomStartModifier of the input and sets z to _kludgeFloat.